The static class holding the tooltip and idling helpers fails to load on machines without WPF installed, because one of its static fields is typed as a WPF window. Also, the tooltip cannot tell which Revit model line an analysis line became. It should load everywhere, and hovering a line should identify its model line.

The helper section declares LineTooltipWindow with the type GUIHelpers.Forms.LineTooltip, which derives from System.Windows.Window. Because that field's type must resolve when the class is loaded, the class fails to load wherever WPF is not present, even if no tooltip is ever shown. I am retyping the field as dynamic, so the type is bound only when the field is actually used. I prefer that over object plus casts, because casts at each use site would name the WPF type again and could pull it back in. I will leave a comment so the choice is not undone later. The tooltip code that reads the field probably still needs a look, to check that it works through late binding.

In the model-line loop, AddModelSegmentLine can return null. I will record the id of each line in visibility.ElementLinesToModelLinesIds, in the same order as ElementLines, and use -1 when no line was made, so the indices stay aligned. RayToLineIdPerRay is now filled elsewhere. A test should check that this list has the same count as ElementLines, and that it holds -1 where a line failed.